Popup result checks across the game compare against several different names for the OK button result, and they no longer agree with the one shared popup base. CCardDeck's confirm and free-game popups need to use the same result type as every other popup, so the project builds and OK still triggers the intended action.

In CCardDeck, both popup handlers compare popupParam.msg against MESSAGE.OK. The popup base now declares PopupParam.msg as a UIPopupMsg, and C# will not compare values from two unrelated enum types, so these checks probably stop compiling. UIResult has the same problem with PopupParam.POPUP_BTN_MSG.OK. UIPopupDatasync and BotUI already use UIPopupMsg, but with the OK spelling, which also has to change to the Ok member. I could cast MESSAGE.OK to UIPopupMsg, or keep a separate alias enum. Both approaches depend on the two enums keeping matching ordinal values, and that breaks without any warning. Comparing directly against UIPopupMsg.Ok everywhere removes that risk.

The first handler reads the captured popup instead of its callback argument. That still works, because both refer to the same instance. Any remaining uses of MESSAGE probably need a check as well. For testing, I want to pin down a few outcomes. Pressing OK in the deck's confirm popup should continue the flow. OK in the free popup should open _ageofsolitaireUrl. Cancel should do neither.